The editable combo-box column in our data grid mishandles several editing operations. If saving a cell value fails, the error is silently ignored and the grid treats the edit as saved. Cut copies the selected text but leaves it in the box. Paste over a selection replaces every copy of that text in the cell, not just the highlighted part. Repeated edits also leave extra scroll handlers attached. Failed writes should be reported to the grid, and cut and paste should act only on the selected text.

Commit calls SetColumnValueAtRow inside a try with an empty catch and then returns true in every case. The comment there says so openly. The grid therefore never learns that a write was rejected and moves on as if the value were stored. The companion column class has the same swallowing catch. I want both catches to return false so that the grid keeps the cell open. In this file the combo-entry callback comes after the write, inside the same block, so returning early also stops a rejected value from being added to the drop-down list.

The cut handler puts ColumnComboBox.SelectedText on the clipboard and stops there. Clearing SelectedText afterwards makes cut behave like cut. With a DropDownList style the box probably cannot be edited, so that case still needs a look.

Paste has a subtler bug. Text.Replace(SelectedText, pasteStr) replaces every occurrence. If the cell holds "ab ab" and only the second "ab" is selected, both copies change. The paste text has to go into the exact selection, which means removing SelectionLength characters at SelectionStart and inserting pasteStr there. I build that string once as editControlText and reuse it later in the same method instead of calling Replace a second time. I still need to confirm that editControlText is in scope at that point. It is only rebuilt when pasteStr is not null, so I also need to check that it cannot be stale, and whether the KeysToIgnore filtering changes it or only pasteStr.

In the other column, Edit adds DataGrid_Scroll on every call. Removing the handler before adding it again keeps exactly one handler attached.

Tests should cover four things: a failing write makes Commit return false, cut leaves the unselected text, pasting over a repeated substring changes only the selected copy, and several Edit calls fire the scroll handler only once.